The Launcher scene has no pack store. The main window lacks the "CONTENT PACKS" section that the Launcher's own prompts refer to. There are no install-all or update-all buttons, and the scene's object references hold no creator-row, nest or pack-tile prefabs. Pack tiles also cannot find the Launcher, because nothing carries the "Launcher" tag. Tests have to build tiles by hand, so the real store path never runs. The scene should build a working pack store: one row per creator that opens onto that creator's pack tiles, with each tile's buttons and progress bars wired up.

The Launcher scene is assembled in code. The scene builder wires the login canvas, logout and loading screens, but it never creates anything for content packs. The pack components themselves exist: ContentPackPanel, PackCreatorUI and PackUI. ContentPackPanel spawns creator rows from GameObjectReference's contentCreatorBtn, contentPackNest and contentPackBtn prefabs. Nobody registers those prefabs or fills those references, so the store cannot be instantiated in a running Launcher. The existing tests work around this. They hand-build a PackUI with bare GameObjects and set the "Launcher" tag themselves. That tells me the tag lookup is real and the scene simply never sets it.

I'll add one entry point in LibraryViews that the scene builder calls with the managers object and the main canvas, placed just before the root is activated. It tags managers "Launcher", adds PackImageQueue so cached pack art can be checked, and loads the three prefabs into the references. It then builds a ContentPacks node with a ContentPackPanel. That node gets a vertical-layout Creators holder plus InstallAll and UpdateAll buttons wired to InstallAllAvailablePacks and UpdateAllAvailablePacks. I keep this inside LibraryViews, next to the existing upload and pack-item builders, rather than putting it in the scene file. That keeps all library UI construction in one place and lets the scene builder make a single call.

The prefabs go through Resources.Register, the same pattern the existing pack item uses. The creator row uses a TreeButton for the creator, hooked to Select, and its openArrow is found under "OpenIndicator". It also gets per-creator InstallAll and UpdateAll buttons bound to InstallAllFromCreator and UpdateAllFromCreator. The nest is just a GridLayoutGroup node. The pack tile needs every field PackUI touches, otherwise Initialize or its later state changes will throw on null: the art, name, version, update-status image, the install, update, delete and purchase buttons, the updating animation, and the two sliders.

Starting states matter. The status image, purchase button, updating animation and both sliders begin inactive, and PackUI turns them on as needed. I don't force install, update or delete to any starting state, because PackUI's Initialize decides those from the pack's installed and owned status. The purchase button needs an OpenURL component for its click to call GoToURL. Registering a factory rather than loading an asset means each Resources.Load builds a fresh object graph. I should probably confirm that ContentPackPanel instantiates from these loaded prefabs, so that repeated loads don't leave a stray template object in the scene.

The tag is a small but real edge. Setting managers.tag at runtime only works if "Launcher" is a defined tag in the project. The tests already rely on that tag existing, so this should be fine. PackImageQueue has to be on the same managers object where tiles look for it, so I'm assuming tiles resolve it through the tagged object. That assumption is worth checking.

For tests, I'd drop the hand-built PackTile helper and run the real scene. The test should leave packs in the data folder from a former run: an owned pack with a Tiles folder, an official pack, and one with a broken meta. It should then check that the store shows rows per creator and tiles under them once owned products are known. It should click the actual buttons through pointer events instead of calling methods directly. Deleting from a tile should still remove the pack folder once confirmed. The broken pack should not break the list.